Several lab components look up their references with `is null` or `??=`. Both skip Unity's overloaded null check. So an empty or destroyed reference counts as assigned, and the lookup fallback never runs. The lab button then keeps a dead `_selection` or `_button` and silently fails to work. These fallbacks should work for all of these cases.

In this file, both OnValidate and Awake test `_selection` and `_button` with `is null`. That is a plain reference comparison. It does not see a destroyed UnityEngine.Object as null, and it probably misses an empty serialized slot too, which Unity can hold as a fake-null object rather than a real null. When that happens, FindFirstObjectByType<LabSelectionController>() and _root.GetComponent<Button>() are never called. Awake's `_button != null` check then treats the dead component as null and skips the block that follows. The other checks here, on `_root` and `_label`, already use `==`, so the file is inconsistent.

I'll switch these to `==`, which goes through Unity's operator. I won't keep `is null` and add extra destroyed-object checks; that would be more code for the same behaviour. Sibling components use `??=` and `is null` in the same way and need the same fix, and so do their misleading comments. A test should check that a panel with an empty reference field still resolves its components in Awake and works on its first use.